Screen-frame loading refers to screen types (Child, Pop) that the rest of the compiler no longer uses. The writer now checks Dialog and BaseScreen. Loading must give the types the writer expects, so a saved dialog or sub-screen frame keeps its kind and its ID when saved again.

Right now OnCreateComponent builds an SF_Frame with ScreenTypes.Child. The reader sets Child when it reads ID 65 and Pop when it reads ID 21. The frame writer's GetObjectID now returns 21 only for ScreenTypes.Dialog and 65 for everything else. It writes the page-code block for Dialog or BaseScreen only. Any other type gets no type block. So the reader has to produce exactly those two values. If it does not, a frame that was written as a dialog would not come back as Dialog and would be saved again without its dialog block. Old names like Child and Pop are probably not ScreenTypes members any more, so they likely also break the build.

I'll map 65 to BaseScreen and 21 to Dialog, and use BaseScreen as the default in OnCreateComponent. Adding aliases to the enum is the other option, but that would keep two names for the same thing, so I won't. Window still writes as 65 and so reads back as BaseScreen, which needs a look. A test should round-trip a Dialog frame and a BaseScreen frame, checking the ID and ScreenType are kept and the dialog's fields are read in order.